In FrmServiciosContrato, clicking a movement's row in GridServicios only sometimes picks that contract. Under Mono the pick registers only when the click lands over the text near the cell's left edge. A click anywhere in the cell should choose the contract, and the test should check that.

The handler that sets sMovimiento is bound to GridServicios.CellContentClick. Under Mono that event fires only when the click falls within the text's width, measured from the cell's left edge. A click in the middle of a wider cell misses it, so sMovimiento keeps its old value and the report names the wrong contract. The fix is to bind the same handler to CellClick, which takes the whole cell. Its body can stay as is: it reads e.RowIndex and keeps the existing early exit for header clicks, which come with RowIndex -1.

The current test calls OnCellContentClick directly with cell (0,0), so it never exercises the hit-testing. I'll change it to work out the cell's display rectangle with GetCellDisplayRectangle. It then fires OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre, for each text searched. The check on sMovimiento afterwards stays the same.